Several places in this file call ToString() on values that are already strings: a row of text that is split at a colon, DataColumn column names copied into header arrays, cell values that get trimmed, a pending-mail ID, and the file name and template of the elements being written into the XML document. The extra conversions add noise, suggest the values might be some other type, and get flagged by code analysis. These calls should go, so the code reads plainly while the values produced and the branching stay the same.

In each spot the receiver is already a string. DataColumn.ColumnName is typed as string, so dc.ColumnName.ToString() just returns the same reference. row and strId are both checked with String.IsNullOrEmpty before ToString() is called on them, so they are non-null strings at that point. strVal is trimmed in an else branch and then stored in arrObj, and its declaration probably makes it a string too. I still need to confirm that, along with the types of createelements.Filename and createelements.Template, by checking their declarations. If any of them is actually an object or some custom type, removing ToString() changes the meaning or stops the code compiling. The compiler will catch a non-string type passed to Trim or ToLower, so a build is the first check.

The fix is to drop the calls rather than swap them for Convert.ToString or null-coalescing. The goal is a pure cleanup, and adding null handling would quietly change behaviour in code I'm not otherwise touching. The two Excel export paths use the same pattern for column headers and cell values, one guarded by sheetIndex == 1 and the other by sheetIndex > 0, so I'll update both the same way and leave those conditions as they are.

The one edge case that is not fully neutral is Filename. Today a null Filename throws inside ToString() before the comparison runs. After the change, null != "" is true, so execution moves on to Template.ToLower(). That still throws if Template is null, but if Template is set, the code may call Base64ToImage or take the else path with a null filename. I should check whether Filename can ever be null in practice. A quick test should build the XML with image_template and with another template to confirm the same branch is taken, and run both sheet-export paths to confirm the headers and trimmed cell values are unchanged.